The shrine dialog code passes bare numbers such as 47308, 46738 or 38286 to D.Msg and D.Ovl to fetch its text. Nobody reading it can tell which line of dialog is meant, and the numbers that appear twice, like the offering prompt and the mantra prompt, can drift apart when one copy is edited. The shrine data already has readable names for these text offsets. Every dialog lookup here should use those names instead, so the code can be read and checked, and what players see must not change at all.

Most of the shrine dialog here is fetched by calling D.Msg or D.Ovl with an integer literal. Examples are the approach and kneel text when no word has been spoken, the mantra prompt, the restored-shrine message, and the ordained, offering and well-done outcomes. The same goes for the no-gold warning, the Codex refusal, the Codex body and the opening page of the final text. Only the final page loop already goes through a named table, ShrineData.FinalPages, passed through ShrineData.Runes. The rest read as magic offsets, so reviewing a change to the dialog means cross-checking numbers by hand.

The literals are also duplicated. D.Msg(46738) builds the offering prompt both in Meditated and in the retry path of the offering handler. D.Ovl(38286) builds the mantra prompt in two places inside the Step.Virtue and Step.Mantra cases. If one copy were retyped wrong, nothing would flag it. The mistake would only show as a wrong or garbled line in game.

The fix I want is to replace each literal with the matching named offset on ShrineData. Examples are SApproach, SKneel, SMeditate, SMantra, SOffer, SWellDone, SNotOnQuest and SPassSeeker. No other file needs to change for this, so these names should already sit next to FinalPages. I still need to check that each one holds exactly the number it replaces. I could pull each lookup into its own small helper method, but named constants keep every call site readable as it is. They also leave the Msg versus Ovl split visible where the text is assembled, which matters because those are different sources. Each constant has to stay paired with the accessor the literal used. An offset meant for Ovl must never be passed to Msg, or the wrong text comes back.

Some names won't line up neatly with the conditions around them. In the well-done branch, the wealth flag picks SStrength, health picks SDexterity and reputation picks SIntelligence. I keep that pairing exactly as the literals have it, because this work should change readability and nothing else. The string building around the lookups stays as it is: the Trim calls, the appended " (0-9)", the leading and trailing quote characters and the "!" after the offering text. The inline English strings such as "No effect!" and "Upon what virtue dost thou meditate?" are not offsets, so I leave them alone.

Control flow doesn't move. The virtue step still asks for a mantra. Mantras are still gathered until three have been given, and the unpaid offering still asks again instead of ending the chain. Coin removal still happens only after ShrineRules.Offer accepts the amount. Saving u5_shrine_done before the Codex body is built also stays in that order. The log lines are untouched.

A test should assert that each named offset equals the literal it replaced, covering the pairs used with D.Msg and those used with D.Ovl. Better still, it should build each composed message before and after the change and compare the text. That means the approach, ordained, well-done with each flag combination, the Codex body for k below zero and for a valid page, and the opening final page, and they must match character for character. That comparison catches a constant paired with the wrong accessor as well as a simple wrong value.